Saving a working period from the edition screen needs to work for a period that does not exist yet. The user in the request should be clocked in on the given business day, at the POS and time in the request, and the new period should be stored. This lets shifts be recorded after the fact.

Today the handler can already turn the DTO's clock-in into a Clocking through GetClockIn. That method looks up the POS with posRepository.FindById(dto.In.Pos.Id) and takes the time from GetDate(dto.In). What it lacks is one place that turns an edition DTO into a fresh, persisted WorkingPeriod. I want a small private helper for that, which Process can call for a new period. The helper reuses GetClockIn and passes its Pos and When to WorkingPeriod.ClockIn, along with dto.BusinessDay and the user found by userRepository.FindById(dto.User.Id). It hands over repository.Add as the save callback. I go through the domain's ClockIn factory rather than building the entity by hand, so that whatever rules it enforces still apply and storing happens the same way as a normal clock-in.

Some edge cases still need a look. An unknown user or POS id probably returns null from FindById. The helper handles only the clock-in, so any clock-out in the DTO has to be applied separately afterwards. A test should create a period from a DTO and check four things: the user, the POS, the clock-in time and the business day. It should also check that repository.Add is called exactly once.